The overview dialog view model in FENROBEX.Client.OverviewModule.ViewModels.Overview.Dialogs, like several other client files, carries using directives for namespaces it no longer references. This clutters the file, misleads readers about its dependencies and produces compiler/IDE warnings. The unused imports should go, with no change in behaviour.

This file imports FENROBEX.Client.Infrastructers.Popups.Messages, FENROBEX.CommonUI.Support.Localization and FENROBEX.CommonUI.Data.Tags, but as far as I can tell nothing in the class resolves a type or extension method from them any more. Localized text seems to come through FENROBEX.Translator, which I keep. Stale directives like these build up as code moves, and they hide which modules the dialog really depends on. The same cleanup is going through the other investigation, PQ and core module files at the same time.

The one real risk is extension methods and attribute types. A namespace can look unused and still supply an extension that only shows up at a call site. Before I drop each directive I'll rely on the compiler or the IDE's unused-using analysis, not just a text search. Nothing else in the file has to change. There is no behaviour to test here, so the check is a clean build of the project with no new errors or ambiguity warnings, plus the existing tests still passing.